The Material Consumption Summary report does not work. Opening it shows no figures, and pressing F12 on it does not bring up the usual report options dialog. The report should list every stock item that went out during the period, valued at its average cost, under a "Stock Items" heading that carries the totals. The options dialog should let the user turn the item detail off so that only the totals row is left. This needs a regression test. A test that drives the options dialog should also fail with the text of any error box that pops up, rather than hanging or giving a vague error.

Today the report form's SetParam overloads do almost nothing. DoWork and DataGenerate return Nothing. GetChildRows never builds a collection. ShowCustomize calls a local Customize instead of the base options dialog. So the report has nothing to show and F12 has nothing to open. The fix spans the data class, the merge class and the form. The data class builds a heading row of consumed items from the stock balances. The form lays out five columns on grd and writes non-expandable item rows instead of stopping at them. These belong in the other files. In this test class I want one test that pins the visible result.

The test opens "MaterialConsumptionSummary" and reads column 1 (particulars) and column 4 (consumption) of grd. With details on, it expects the heading "Stock Items 491.57" followed by "Gadget B 188.24" and "Widget A 303.33". Item rows are indented by level, so I trim each row before comparing. It then uses the options dialog to clear chkDetailed and expects only the heading row with the same total. That checks that the heading still carries its totals when the details are hidden. I re-read grd after the change because SetParam reinitialises the grid. The expected values are averages from the fixture data, so a change in valuation shows up directly.

The Customize helper needs hardening first. Press on F12 blocks while a modal form is up. The timer only looks for a modal BaseDlgReportCustomize. If the report raises a message box instead, as a broken SetParam or a data error probably would, the tick never finds the dialog and the test either hangs or ends with the unhelpful "no options dialog". On each tick I will look for a modal form whose type name is "MessageBoxForm". I record the text of its controls, close it, and keep waiting. After Press returns I assert that the recorded failure is Nothing before checking seen. That way the box's own message becomes the test failure.